Looking up a user type by its number still returns a user type that has been soft-deleted, while the user type list leaves deleted ones out. A deleted user type should not come back from the by-id read either, so the two reads agree.

Today GetUserTypeMstByIdQueryHandler filters UserTypeMsts only on UserTypeId == request.UserTypeId. It never checks IsDeleted, and the class summary even says outright that deleted types are not filtered out, unlike the list query. So a soft-deleted user type can still be read by id. The same gap exists in the other master-data by-id handlers (country, state, city, brand, category, coupon, payment type). Those are being brought in line together.

The smallest fix is to add !userType.IsDeleted to the existing Where. I keep this handler's current choice of not filtering on IsActive, because its summary says it returns a type whether active or not. I also rewrite that summary. With the filter in place, a deleted or unknown id falls through to SingleOrDefault and comes back as the default. A test should soft-delete a user type and check that the by-id read returns nothing, and it should check that an inactive, non-deleted type is still returned.